Upgrading the hole has two problems. Having exactly 10 crystals does not buy the size upgrade, even though it costs 10. The ad option also grows the hole by 0.2 even when the rewarded video is skipped, fails or is unavailable. The reward should only come after the video has been fully watched.

In the crystal branch of the upgrade method, the check uses a strict greater-than-10 test. A player with exactly 10 crystals is refused a purchase that costs 10 and would leave them at zero. Changing it to at-least-10 fixes this, and the existing deduction of 10 still leaves a non-negative balance. In the ad branch, `ShowVideo` is called with null. Then "sizeHole" is bumped by 0.2, `Start()` is called again, and `Admins.ads.UpdateCrystals()` runs right away, whatever the video outcome. I am moving those three steps into the callback passed to `ShowVideo`, and they run only when its completion flag is true. Simply checking whether a video is available before granting would still reward players who abort partway.

The tests should cover both sides. With 9 crystals, buying leaves the count and size unchanged. With the video unavailable, the ad path leaves "sizeHole" unchanged. With the video available, it grows to the expected value. I should probably confirm that the callback fires reliably in the ads manager.